The invasion code keeps the selected stage in a field whose name is misspelled ("csstle") and misleading. It suggests a castle HP value stored as an int, but it actually holds the stage number, and it is a decimal. That makes the win handlers hard to read: it looks as if castle health is being saved as clear progress. The field and its companion should get an accurate name throughout the invasion script. Saved progress and stage selection must behave exactly as before.

Tapping a map-1 castle sets csstle_hp_num_int to the stage number. The castle setup code compares it against fixed stage numbers (1, 39, 77, 115, 153 and so on) to pick a castle kind. In the three win branches in this file, the gold, monster and mana pop-ups, the value is cast with (int) into game_manager_script.invasion_clear_int and written to PlayerPrefs under "INVASION_CLEAR_INT". So the field is a stage index, not health. Its name makes every one of these sites look like a bug even though the logic is correct.

I'm doing a pure rename to castle_stage_num, and to castle_stage_num_2 for the companion field, in every partial file of invasion_script. I considered changing the type to int to match the old suffix. I'm not doing it, because that would touch every comparison and cast. The declaration also documents decimal as deliberate. Keeping decimal and the explicit (int) cast means the saved value is unchanged. Stage numbers are whole, so truncation loses nothing. The selection comment gets softened from "always equals" to "is set to", since the field starts at 0 and is set to the stage number in those branches. The declaration comment that still talks about HP probably needs a look too.

Because the class is partial, every file that references the old names has to change at the same time, or the build breaks. I still need to search for any other uses of csstle_hp_num_int_2. A test should select stages of each kind (gold, monster, mana), trigger the win, and check that INVASION_CLEAR_INT equals the stage number, just as before.